The bodyguard submenus in the mod's main menu have no automated coverage. Today nothing checks that the Bodyguards list opens a bodyguard's own menu, or that its actions still work: switching following off, switching fighting off, renaming through the on-screen keyboard, and releasing the bodyguard. A regression in any of these would only show up in play. I want menu tests for each action. They should check both the visible menu text and the effect on the ped and on the saved JSON, so these paths stay reliable when the menu or bodyguard code changes.

The existing menu tests drive LemonUI menus through MenuNav and TestGame and check the visible text and state. The bodyguard menus have nothing like that. The Bodyguards submenu sits at index 3 of Menu.menu. Menu._bodyguards holds one row per entry in RandomPeds.bodyguards, and Menu.BGMenus pairs each BodyguardConfig with its own NativeMenu. I can't cover those per-bodyguard menus without first getting a real bodyguard into the game state.

To create the bodyguard I'll use the same path recruitment does in the world. I spawn a random ped a few meters in front of the player and call RandomPeds.ConfigureBodyguard(ped, true). Then I run one empty TestGame.Do("") so RandomPeds' next tick can pick it up and attach its blip. Filling in a BodyguardConfig by hand is the shortcut the code seems to invite, but it would skip the blip and the tracking, and the rename test depends on both. The new bodyguard is RandomPeds.bodyguards.Last(). To open its menu I go main > Bodyguards, choose the row by its index in that list, and take its menu from BGMenus.

Cleanup matters because these tests share a live game. A leftover bodyguard would throw off later list indexes and the saved file. So each test closes menus, removes the ped from RandomPeds, drops it from bodyguards, deletes the ped, and calls JsonDatas.SaveJson(). All of that goes in a finally block. The release test is the exception. Releasing already takes the bodyguard out of the list, so that test only closes menus and deletes the ped.

The toggle test should check several layers at once. At row 1, Following State, FollowState becomes false and the ped is performing StandStill. At row 2, Allow Fight, AllowFight becomes false and BlockPermanentEvents is true. The rendered lines should read "Following State (Follow Off)" and "Allow Fight (Weapon Off)", and the submenu title "> Bodyguard >>" should appear. I'll also read the file at JsonDatas.jsonPath back and confirm that the last saved bodyguard has both flags false, so persistence is tested and not just the in-memory state.

For renaming, I move to row 0 and feed the keyboard with "type Alice", then FrontendAccept, then an empty tick. Afterwards the name has to be "Alice" in three places: bodyguard.Name, the attached blip's name, and the selected row title in _bodyguards. Checking all three catches a rename that updates the data but not the UI, or the other way round.

Releasing is row 3. After it, the bodyguard is gone from RandomPeds.bodyguards, its ped is back in RelationShips.SurvivorGroup and not in a group, and its row no longer points at bgMenu. There is also an edge case to check: the released bodyguard's own menu must close and leave only the list showing. I'll assert that the visible menus in Menu.pool are exactly _bodyguards. These tests need GTA and Resurrection usings for Game, World, ScriptTaskStatus, and the RandomPeds/JsonDatas types. No production code should need to change unless one of these assertions fails.